The line and area chart views have fallen behind the rest of the charting components. They still refer to the old line animation names, which no longer describe what the animations do. They call the frame-placement helper under an unclear short name that the other views no longer use. They also cannot be created from an existing view when a chart switches type, so settings the user already chose are lost. The line and area views (simple, summed and normalized-sum) should build and behave like the row and column views. The line animations should be selectable under names that say what they draw.

Right now `CLineView` decides how many animation steps there are from the animation type. `GrowSequential` gives `m_pData.GetLength(1)` steps. `AppearSequentialSimultaneous` gives `GetLength(0) - 1`, one per line segment. `GrowSequentialSimultaneous` gives `(GetLength(0) - 1) * GetLength(1)`, one per segment per series. Anything else gives 1. The animation methods write morph tags and then place them through `Module.sz`. The depth is computed from `m_nDepth`, the item index and `m_pLabels.DepthLayers()`, and the ratio is `CurrentRatio() * 65535`.

The step counts are right. The labels on them are not. The two "SequentialSimultaneous" names describe a line being drawn with all segments together, or segment by segment. I am renaming them across the views, so here they become `LineDrawTogether` and `LineDrawSequential`, each mapping to the same count formula as before. `GrowSequential` keeps its name and its count. The frame-placement call gets the same treatment. The row, column and axis views are all moving to `Module.PlaceObject`, so every `Module.sz` call in this file becomes `PlaceObject`. The arguments stay the same: same depth expressions, same ratio scaling. Overload resolution should separate this three-argument form (builder, depth, ratio) from the five-argument one that takes an `FDT*`, which the row and column views use for morph shapes. That needs a quick compile check.

The larger structural need is construction. When the chart type changes, the new view should take over the state of the old one, so the vertical-number base is being given a constructor that takes a `CNonAxisView`. C# does not inherit constructors. If the base no longer has a parameterless constructor, every subclass has to declare its own and chain to it. That covers `CLineView`, `CAreaView`, and the simple, sum and normalized-sum variants of each. Each one passes `pOldView` straight through and adds nothing.

I considered keeping a parameterless constructor on the base and copying the old view's state in afterwards, through a separate method. I rejected it because the object would exist for a moment in a half-initialized state, and callers could forget the second step. Constructor chaining makes handing the old view over a required part of creating the new one.

There are a few edge cases to look at. The first is whether `pOldView` can be null on first creation. The base constructor probably handles that, but I should read it rather than assume. The second is the single-row case: `GetLength(0) - 1` gives zero steps for `LineDrawTogether` and `LineDrawSequential`, exactly as it did under the old names. I am not changing that behaviour here, but it deserves a note. Whatever builds these views probably also needs its calls updated to pass the old view. The same goes for any place that still uses the retired animation names, such as property defaults, serialization and designers. Those need a search before this is done.

A test should check the following:
- Each line animation type gives the same step count as before under its new name.
- Frames place objects at the same depths with ratios rising from 0 to 65535.
- A line or area view built from an existing view keeps the properties that view carried.
- The simple, sum and normalized-sum line and area variants can all be constructed this way.